The indicator crashes on degenerate input. When the bar offset (maxBars) is 0, the first loop reads the element before index 0 and throws. When the bar list is empty, the smoothing routine throws while writing its initial values. Both cases should finish quietly without an exception, so callers don't have to guard against them.

The first loop starts at maxBars and reads intmm[j - 1] on every pass. With maxBars at 0, the first pass reads index -1 and throws. I could make callers reject maxBars 0, or add a per-pass check inside the loop. Clamping the loop's start to Math.Max(maxBars, 1) is simpler. Bar 0 has no predecessor anyway, so skipping it loses nothing, and any Gbis-style value for bar 0 keeps whatever the zeroing loop above already set. For maxBars of 1 or more, behaviour stays the same.

In the smoothing routine, smoothedpl[0] and smoothedmm[0] are written before the loop that runs while chmi is less than num. With num at 0 there is no index 0, so those writes throw. An early return when num == 0 avoids this and leaves the outputs untouched. A single bar still writes only index 0, as it does today. I'll update both comments to describe the new bounds. Tests should cover maxBars = 0 running without an exception, an empty list returning cleanly, and one bar still setting index 0.